In UserQuestManager, the code that finds the quest window's labels and sprites uses vague names: the arrays are called childs and childs1, and the loop variables child and child1. This makes the lookup hard to read and hard to extend, since nothing tells the reader which loop handles text and which handles icons. Rename these so the intent is obvious. The behaviour must stay exactly the same.

Right now the component collects every active UILabel under its GameObject into an array named childs. It walks that array with a variable named child and matches on names: LabelWindows, LabelRewardTitle, LabelReward, LabelRewardButton and Text1. Each match goes into a field such as labelWindows or labelQuest. A second pass collects UISprite components into childs1 and assigns NPCIcon and RewardIcon to iconNPC and iconReward. The logic is fine. The problem is the names. "childs" is ungrammatical, and the "1" suffix only separates the second loop from the first without saying that it holds sprites. Naming the collections after the component type, labels and sprites, with label and sprite as the loop variables, says what each loop does.

I'm doing a pure rename: the same GetComponentsInChildren calls, the same if/else-if order and the same string comparisons. A bigger restructuring is possible, such as a dictionary from names to fields or a helper method for the name-matching loops. I'm not doing that, because it would change how duplicate names are resolved: with if/else-if in a loop, the last matching component wins. It would also be harder to review than a rename. All the renamed variables are local to this method, so nothing else in the file or project needs to change. No new test is needed. Existing behaviour, meaning every field bound to the same named child as before, should simply still hold after a compile.